DoIP entity discovery is unreliable. If one received datagram holds a frame that cannot be parsed, discovery stops listening for good. Starting discovery again leaves the old announcement listener open. A socket that fails during setup is left behind instead of being released. Each discovered entity's client should also be bound to the address the announcement actually came from. The wanted outcome is that discovery keeps listening after bad input and can be restarted repeatedly without leaking sockets or listeners.

In `entityDiscoveryReceive`, all complete frames are drained with `tryAcquire` before `comm.setReceiveCallback(entityDiscoveryReceive)` re-arms receiving. If `tryAcquire` throws partway through, the re-arm is skipped, and listening ends just as it does on a zero-byte read. I am moving the drain loop into a try block and re-arming in a finally, so a parse failure cannot silence the listener. The zero-byte case is a separate branch and stays as it is. Frames already collected before a throw do not reach the handling loop, because the exception leaves the block before it, which probably still needs a look.

The setup path catches failures and returns `comm` anyway, with its socket still allocated. I dispose `comm.Socket` and set it to null there, so callers see a communicator with no socket rather than a half-opened one. When the announcement listener is started again under `oDiscoverySync`, the old `mEntityAnnouncementComm` is overwritten without being closed. Disposing it first, inside the same lock, avoids two listeners and a leaked socket on the port.

The client created for each new entity currently gets `localEp` and `anneoncement`, which is an unclear name. I want it to take the sender's address, `((IPEndPoint)ip).Address`, plus `localEp`, keeping the tester address at `DefaultTesterAdr + Entities.Count`. I need to confirm that `DoIPClient` has a constructor of that shape. Tests should check three things: a malformed datagram is followed by a valid one that is still received; restarting the listener twice on the same port succeeds; and the client is bound to the announcing entity's IP.